In the text-width measuring routine of the text control, the word-wrapping branch keeps its running word width in a local called `wordLength2`. The trailing "2" is unexplained and makes the logic harder to read. The local should have a plain, descriptive name, and the measurement behaviour must stay exactly as it is.

When `maxWidth > 0`, the branch declares a local `wordLength2` set to 0. A space adds its own glyph width plus `kern`. Any other character sends the loop with `_i` ahead across the word, adding each glyph's width plus `kern` until the word ends, and then `i` is advanced to `_i`. After that, if `width + wordLength2 > maxWidth` the method returns `width`; otherwise the word's length is added to `width`. The "2" suffix hints at a second variable that this branch does not use, so I want to rename it to `wordLength`.

Before renaming I need to check that no other `wordLength` is visible at this scope. If an outer local or field by that name existed, C# would either report a conflict or the local would shadow the field. Because the variable is declared inside the `else if` block, every use is in this branch and nothing outside it changes. This is a pure rename, so no test has to change. Any existing wrapping tests should still pass unchanged, including the case where a word would push `width` over `maxWidth`.